The flight controller works, but several local names say something other than what they hold, and that makes the separation and flight logic hard to review. The flag that is true once the torpedo has come off the carrier is called "connected". The game-clock reading is called "pressureTime". The per-axis thruster group and the gyro turn vector have numbered names. The remote-to-grid helper also contains a redundant cast. Please make the names say what the values mean and simplify the cast. Flight behaviour, timings and every player-facing message must stay exactly the same.

In the separation phase, the flight builds a boolean from several checks: the grid is live and still registered, the merge block is disabled and has no `Other`, the merge block is still on the remote's grid, and the partner sits on a different grid that is not physically linked to it. The comment above it describes this as "off and unpaired, still on the remote's grid", which means the torpedo has separated. The variable is named `connected`, though. So the branches read backwards: `connected?"Отделение подтверждено…"` reports separation as confirmed exactly when the name says "connected". Anyone checking the timeout and default messages has to flip the meaning in their head. I will rename it to `separated` everywhere it appears: in `separationReady`, in the `separation.Update` call and in both ternaries. The strings stay untouched.

`pressureTime` is the next problem. The comment beside it says it is game time rather than wall clock, so that pausing does not use up the departure window. It is read from `MySandboxGame.TotalGamePlayTimeInMilliseconds/1000.0`. Nothing about it relates to pressure. It feeds `departureStarted` (NaN means not yet started), `LaunchClearance.Active`, the 1.5 s countdown label, `flightStarted`, and `impactFuse.Update`. I am calling it `gameTime`. The wall-clock uses stay as they are: the separation timer from `began` and `motion.Failed` from `separatedAt` both use `DateTime.UtcNow`, and mixing the two clocks under one name would make things worse.

In the guidance step, the loop deconstructs `axes` into `(axis,set3)`. `set3` is just the thrusters that push along that axis, and their summed `MaxEffectiveThrust` becomes the capacity passed to `ThrustAllocation.Fraction`. `axisThrusters` says that. Right below, `axis2` is not an axis at all. It is the angular-velocity command: a normalized cross product scaled by `Math.Min(0.6, angle*1.5)`, or zero, or a perpendicular times 0.6 when the torpedo faces exactly away. The `2` suffix only avoids a clash with the `axis` name nearby. `turnRate` fits what the gyro loop does with it. The gyro loop only gets the new name; the sign handling of Pitch, Yaw and Roll stays as it is.

The `Grid` helper reads `r as MyRemoteControl is MyRemoteControl b?b.CubeGrid:null`. The `as` either yields the same reference or null, and the pattern then fails on null. So `r is MyRemoteControl b` gives identical results, including null for a non-MyRemoteControl or null input. I am not reworking the helper any further, and `Live` and the `Allowed` overloads are left alone.

The same kind of cleanup is happening across the project. In the fleet HUD, a remote-control cast is held in a variable called `program`. The intercept solver labels its two quadratic roots `min` and `max` even though they are not ordered. The HUD projection calls a vector length `direction`. The camera capture hard-codes 640 instead of using the frame limits. Those are handled separately. In this file the only aim is clearer reading.

Everything here should be behaviour-neutral, so the main check is that the code compiles and no remaining reference uses an old name. It would be worth pinning the separation logic with a test if one can be set up: `separation.Update` must receive the same boolean as before, Ready must lead to `PrepareFlight`, and the TimedOut and default states must produce the same strings for the separated and not-separated cases. A small check that `Grid` returns null for a remote that is not a `MyRemoteControl` would also lock in the simplified cast.